The layout code in several controls uses bare one-letter local names such as x, y, w, h, r and g, which breaks the project's Hungarian-style naming (iTop, m_oList, oRow). Bring these locals in line with that convention so the code reads consistently and the layout arithmetic is easier to follow.

In this control's OnLayout, the local x holds ClientSize.Width minus the 75-pixel button width. It is used to size m_oList and to place m_oAdd, m_oRemove, m_oUp and m_oDown in a column. Its neighbour, iButtons, already carries the i prefix, so x stands out right in that line. I'll rename it iX. The arithmetic stays the same: list width Math.Max(iX - 6, 50), height Math.Max(ClientSize.Height - 18, 30), and button tops at 18, 45, 80 and 107. I am deliberately not cleaning up the magic numbers or reworking the layout, so the change stays a pure rename.

The same pattern appears elsewhere, so I'm renaming across files in one pass rather than piecemeal. Another layout gets iX, two others get iX and iWidth, two get iHeight, a row builder's y becomes iY, a Rectangle r becomes oBounds, and a Graphics g becomes oGraphics. I'll leave loop counters like i as they are. No behaviour changes, so there is nothing new for a test to pin down. Compiling is enough, plus a quick visual check that the controls still lay out as before.